The ESP strategy helpers are hard to read and maintain. The static partial class spread across several files has a meaningless hex-like name, and so do many of its members, for example the routine that looks for an anchor fix on a leg and the direct-to check. Reviewers can't tell what a call does without opening its body. I want descriptive names throughout this class and its callers, with behaviour left exactly as it is, so that the terminal-area logic can be followed and changed safely.

Right now the partial class c6d5885061dcd92a22668b519eead7250 carries the entry points that TerminalAreaEngine uses and the helpers behind them. In this file, cfaff729ed9db87990fe14e0b02f441e5 tries IAF, then WAF, then FAF against one leg and returns the first estimated Wpt. The code around it also calls c9261a66b6a18e449e6a8cce4304c006f to decide whether espContext.DirectLeg replaces LastLeg. The names say nothing about what these do, so each call site has to be traced by hand.

I'll rename the class to EspStrategies. Because it is partial, every file that declares it has to change in the same step or the build fails. The anchor-fix routine becomes FindAnchorFixWptOnLeg, and both its declaration and the call inside the leg loop need updating. The direct-to check becomes UseDirectLeg, which I expect is defined in one of the other parts. Sibling helpers get similar names: BuildManualTermination, TrimPatternWpts, GetVectorPatternWpts, GetMaxTurnAtAnchor, and CurrentAcftProfile for the profile accessor. The same cleanup reaches the ESPContext backing fields. One option would be to add readable wrappers and keep the old names, but that leaves two names for the same thing, so I'm doing a straight rename. Signatures, parameter order, the default isStartPoint = false and the fixed IAF→WAF→FAF order all stay as they are.

The public static method changes name, so any outside callers need a look, and so does anything that refers to these members by string. A test should pin down that FindAnchorFixWptOnLeg still returns null for null arguments or a context with no approach. It should also confirm that the entry points return the same ESPResult as before for a direct-to plan and for a plain last-leg plan.